PostGameEditService no longer builds now that the remote-data type enum uses different member names and the unqualified `Resource` reference no longer reliably points at the project's string resources. It should compile again and behave exactly as before.

Today the publisher-status handler switches on `args.Type`. It sets `allRemoteDataPublisherEventsAreSent` or `allRemoteDataPublisherMessagesAreSent` to whether `LastRegisteredSequenceNo` equals `LastPublishedSequenceNo`, using the plural `RemoteDataType.Events` and `RemoteDataType.Messages`. The enum is moving to singular member names, `Event` and `Message`, so both case labels need to follow. The comparison logic and the default branch stay as they are. The in-progress guard builds its exception text from `Resource.Error_PostGameEditIsCurrentlyInProgressFor`. With the other changes, the bare name `Resource` is probably ambiguous or resolves to something else.

I'd rather qualify it as `Properties.Resource` at this one call site than add a using alias or rename anything project-wide. That keeps the fix local and leaves the message text and format arguments unchanged. Other references to the renamed enum members or to the bare `Resource` still need a look. A test should confirm that each flag flips only for its own data type when the sequence numbers match. It should also confirm that a concurrent submit throws `PostGameEditInProgressException` with the fixture id in the message.